When the argument type of a program element changes, ValueIsOk keeps the result from the old argument, so a value can look valid or invalid when it isn't for the new type. Validity should follow the current argument. Cnc arguments should also accept any value, as Command does.

Right now the ArgumentType setter raises ValueChanged, stores the new _argumentType, and stops. The comment there says it plainly: ValueIsOk is only recomputed when Value is assigned. So a value that was checked under one argument type keeps that verdict after the type changes, and callers that read ValueIsOk see a stale answer. The simplest fix is to run CheckValue(_value) at the end of the setter, once _argumentType holds the new type, so the check uses the right case. I keep the ValueChanged invocation where it is and don't add another, because raising a second event could upset listeners. Also, in CheckValue's switch the Cnc argument type has no case and falls to default. Command is always accepted, and Cnc should be treated the same way, so I give it its own case that sets ValueIsOk to true.

One edge case needs a look: CheckValue may not handle a null _value, for example when the type is set before any value exists. Tests should check two things. First, switching the argument type flips ValueIsOk both ways for a fixed value. Second, a Cnc argument reports ValueIsOk as true.